The virtual grid view lays out rows and cells and handles the default input row and delete, but much of the grid's interaction is missing compared with what the controller already supports. Tooltips never show, the body, row-header and column-header context menus are not customised by the controller, drag and drop does nothing, and hierarchical tables show no expander arrows or indentation. Grids that move to the virtual view lose these features. Please route these grid events to the controller and expose hierarchy information, so that virtual-view grids behave like the existing ones.

Today NcmGridVirtualView sets up the grid in one place. It points Body.GridData at itself and sets the command target and the enabled state. It then lets the controller run CustomizeGrid and ConfigGrid and applies the default input row. Nothing listens to the grid's tooltip, context-menu or drag events, and the view gives no hierarchy information. So the controller's GetTooltip, EditContextMenu, EditRowHeaderContextMenu, EditColumnHeaderContextMenu, OnDragBegin, OnDragOver and OnDragDrop are never reached through this view, and the grid cannot draw expanders.

The cause is that the grid reports everything by row identifier, and in this view that identifier is an NcmGridRow. The controller works with items and property containers. Only the view knows how an identifier maps to a row, its Item and its lazily created Container. That is why I put small handlers on the view rather than having the controller subscribe in CustomizeGrid: the controller would have to know about NcmGridRow. I subscribe in the same setup block as GridData and the command target, before CustomizeGrid runs, so each grid is wired once and the controller can still add its own handlers afterwards.

For hierarchy, the view needs to know whether the table is hierarchical and which column carries the arrow. That knowledge sits with the NcmGridItemFactory, so I keep the factory the view is built with in a field. HierarchyColumn returns HierarchyArrowPosition() only when HierarchySupported() is true, and null otherwise, which should mean no hierarchy column. HierarchyLevel reads the item's HierarchyLevel. GetExpanderState asks the controller HasChildRow and IsRowExpanded by row index. These members are written as inheritdoc, so INcmGridViewData probably has to gain them too, and the grid side that consumes them needs checking.

Edge cases come from the lazy containers and from non-row identifiers. A container exists only after a cell has been asked for. So the tooltip and row-header menu handlers do nothing when the row or its container is missing. The body menu still goes to the controller with a null container, because a click on empty space should still let the controller edit the menu. HierarchyLevel falls back to 0 when there is no row or item. GetExpanderState returns None when the row is unknown or has no child. The drag handlers pass a null item for drops outside any row. Begin-drag filters the identifiers with OfType, so stray identifiers are dropped rather than cast.

Alongside this, the selection wiring in the related grid code needs fixing. The row-header start handler reports SelectionSource.ColumnHeader when it should report RowHeader. The cell start handler calls OnSelection instead of OnStartSelection. I fix both so that selection start events reach the factory with the right source. Other callers of the view's constructor probably need to supply the factory, and that still needs a look.

Tests should pin down the following. A tooltip request on a row whose container exists reaches GetTooltip with the column identifier, and one on a row without a container does not. A row-header menu with no container is ignored, while a body menu with no row reaches EditContextMenu with a null container. Begin-drag passes exactly the items of the dragged NcmGridRows. Expander state is None, Collapsed or Expanded according to HasChildRow and IsRowExpanded. HierarchyColumn is null when the factory does not support hierarchy.